Opening Options on the Input page and pressing OK does not work properly today. It probably shows an error message and the user's edits, such as toggling "wrap at end of set list", are not saved. The page should open with its controls filled from the current settings, and OK should apply whatever the user changed without any message. Separately, the startup test that checks the registered executable path should compare against the path of the running process.

The Input options page has no layout that builds its controls from the current settings. When it is shown and OK runs `ApplyChanges`, the fields it reads are probably never set up, so OK likely fails and ends in a message box instead of saving. In the other file I am giving the page its own layout method. It builds the quick-controller shortcut combos, the show-menu box, the keyboard capture mode, mouse wheel, control-curve pickers and the three wrap check boxes, each seeded from `HostController` or `AppHost.Shell`. It keeps references to all of them so `ApplyChanges` has something real to read. The labels come from `#InputOptions_` keys because they are not in the string table. The `GuiKit.Composited` import is then no longer needed.

The new test opens `ApplicationOptionsDialog` on `InputOptionsPage` and, from a posted callback, flips the second check box, which is the wrap-at-end-of-set-list box (the first is show-menu). It then calls `OnOK`. It checks that no message box appeared and that `WrapAtEndOfSetList` took the new value. Because it changes settings, it has to restore `WrapAtEndOfSetList` and `LastSelectedOptionsPage`, save, dispose the message-box timer, and end the modal if it is still visible. In the existing startup test, `Assembly.GetEntryAssembly().Location` is probably the managed assembly path rather than the executable that is registered, so I compare against `Environment.ProcessPath` instead.